The bulk endpoints on the location service (text-file import, PostList, PutList and DeleteList) do not behave like the single-item create, update and delete methods. They run without checking the caller's create, update or delete permission. They also act on every record in the table instead of only the records the caller's cascade scope would show. PutList will also copy any matching property, including ones that are not meant to be edited. Bulk operations should follow the same permission and scoping rules as single-item ones. The same applies to the other water-supervision services that have these endpoints.

Today ImportDataFromUploadTxt and PostList map the incoming DTOs and call InsertManyAsync without checking any permission. PutList reads the full repository queryable and, for each requested property name, copies the value by reflection whenever both Location and the DTO type have a property with that name. DeleteList maps the incoming LocationDto list straight to entities and passes all of them to DeleteManyAsync. The single-item methods inherited from CrudAppService run their policy checks. These hand-written bulk methods skip that step, and they also skip the cascade-id filtering the service applies through _commonAppService.FilterByCascadeIds with flagCascadeId.

I want to reuse what the base class and the service already provide rather than add new mechanisms. Calling CheckCreatePolicyAsync, CheckUpdatePolicyAsync and CheckDeletePolicyAsync at the top of each method keeps the bulk endpoints tied to the same policy names as the normal CRUD calls. For scoping, I'll build the PutList and DeleteList queries from FilterByCascadeIds applied to GetQueryableAsync, so both see the same set of rows. In PutList I'll also require each property to exist on CreateUpdateLocationDto. Using the existing input DTO as an allow-list is better than a hand-kept list of forbidden fields like Id, because it follows the DTO automatically as it changes.

Some edge cases need deciding. In DeleteList, ids outside the caller's scope are dropped quietly, and the method still returns true. That matches the current contract. Filtering with items.Where and query.Any per item may issue one query per row. That is acceptable for the sizes these endpoints probably see, but it is worth a look later. In PutList, I expect DTOs whose id is not in the scoped query to be skipped, because the target entity is looked up from that query. I still need to confirm how the lookup handles a missing match. The import calls the create check before parsing the file, so an unauthorized caller gets rejected without any work being done.

The same pattern has to be applied to the sibling services: RiskSource, Hazard, Supervision and Supervisor, plus any others with these bulk methods. Each uses its own CreateUpdate DTO as the allow-list. Tests should cover four things. A user without create permission must be rejected by PostList and the import. A user without update permission must be rejected by PutList, and one without delete permission by DeleteList. PutList must not change a property that is absent from CreateUpdateLocationDto. DeleteList must leave records outside the caller's cascade scope untouched while deleting those inside it.